On the full-screen chart, a horizontal line that already exists cannot be picked by tapping it. The drawing tools, including the new price-alert button, show only for a line that is picked. Tapping near a horizontal line should pick it, so that its tools and alert button become available.

Today, OnSingleTap does two things. If a drawing is being set up by hand, the tap places its next point. Otherwise it clears the selection of every picked drawing and returns. Nothing is ever picked by a tap, so a line that stands on the chart cannot reach the tools panel, where the alert button depends on the selected drawing. The repository already holds the lines, _filter says which ones apply, and _panelContext.YTransformation.GetPixelByPrice maps a price to a pixel row. So after clearing the selection, I can take the first IHorizontalLine whose price sits close enough to the tap's Y and give it a SelectedHorizontalLine. I choose the distance myself, 24 pixels, since no touch tolerance is defined anywhere.

A line with no price has to be skipped. The tap that places a new line goes through the set-up branch, so that tap does not pick it. When lines overlap, the first match in the repository wins. A test should place a line with one tap, tap near it again, and check that the tools panel reports it as selected and that the alert command becomes executable.